The footer control and its compiled render code still refer to the old cryptic helper names for the system-info column constants and the shared result cache. Other pages now use the descriptive names, so these references need to follow for the project to build consistently.

In Page_Load, the footer reads the application-state entry keyed by _table.xtxxb + "7" + the xtxxb_text column name, and the render method writes the count of the shared result cache between the login count and Application.Count. Both references go through the old type names: _xtxxb for the column constants and ado.pl_ht for the cache. Around the codebase those types are being given descriptive names, and the QQ list page already reads the same key through SystemInfoColumns.xtxxb_text. This control has to follow, or it stops compiling once the old names disappear.

I am changing only the type names. The key string, the "|" splitting and the comma handling stay as they are, and the footer still writes the cache's Count. I am leaving aside the ToString that throws when the entry is missing. A check should confirm that the footer reads the same application key as the QQ list page, and that the cache count still renders between the two "|" separators.